Compose is only exercised by calling the message handler's compose entry points directly, in a partner/growth test. Nothing drives it the way a player does: open the workshop, go to gem mounting, press the compound button, pick a recipe, set a count and press compose. The gem path, the item path and the not-enough-copper path (tip plus exchange) are therefore untested through the UI. I want a bag/workshop test that walks the real panel and checks the exact server messages sent, and that nothing is sent when copper runs out.

Today the only compose coverage is a GrowthPartnerJobTests fact, ComposeSpendsBoundItemsFirst. It calls MessageHandler.OnLogicComposeItem and OnLogicComposeGem with hand-built arguments and asserts the LEVEL_LOCK(315) and JEWELINLAY(304) packets. That only shows the handler serialises what it is given. It does not show that ComposePanel works out those arguments from the selected recipe, the input count and the bag. It also sits in a partner test class, which is the wrong home. I will delete it and write a UI-driven fact in CharacterBagJobTests, next to the other workshop and gem-mount tests.

The new test reuses OpenWorkshop. It switches to the GemMount tab, presses GemMountPart/CompoundBtn and waits for ComposePanel to open. The ItemName text in ComposeFrame should end in "Jewel1002</color>", which confirms the default recipe is the gem one. By the comment's data, ItemCompose makes Jewel1002 from three Jewel1001 for 100 copper, and Item9003 from two Item9002 for 50. The role holds 10000 copper. With the default count of one, composeBtn should send JEWELINLAY(304) with sub-message 3, target index 2, count 1, a single cost entry of index 1 times 3, then 0. I am writing that as a literal string instead of computing it from the C2S_JEWEL enum as the old test did. A literal pins the exact wire format.

For the copper edge I will type 101 into the InputField. That costs 10100, which is over 10000. Pressing compose should show the "ui_form_guild_20" tip and send no JEWELINLAY, which I check by skipping the ServerLog entries from before the click. The exchange panel should then open. I close it with ExchangePanel/ClosedBtn so the compose panel stays usable.

For the item path I find the tab whose text is "Compose_TopTab1" in the left scroll content, limited to active entries. I click it, then click the first active child under SubTipContainer, which should be sub-tab 101. Locating them by text and active state is safer than fixed child indices, since the list is built at runtime. After setting the count to 1, compose should send LEVEL_LOCK(315) with "Item9002", 0, 2. So one compose uses two items, and with no bound copies in the bag the first int is 0. Then I close ComposePanel with backBtn and call CloseBag, as the neighbouring tests do.

There is also a timing problem in OpenWorkshop. When the melt button is not visible it clicks headbg to reveal the node, waits until the button is active, and then clicks melt at once. The HUD buttons ignore a click that comes within half a second of the previous one, so that melt click can be dropped. That would probably become flaky once more tests call OpenWorkshop. I will step about 0.6 seconds with a condition that is never true before clicking melt. That is simpler than changing the HUD debounce for the sake of tests.

The test should pin down the exact packet arguments for both recipe kinds, the absence of any 304 packet when copper is short, and the tip and exchange that appear in that case. The panel must also close cleanly so later tests start from the bag's normal state.